The shared app-settings helper only deals in raw keys and strings, so every screen reads and parses its own settings by hand. There is no common way to read or store a colour, the payroll and punch-state switches, the feedback address, the software version or the calculation date range. The local task plan, photo transfer and WDMS settings objects cannot be filled from the config at all. I want typed accessors for these in the helper, with sensible defaults when a value is missing, so callers stop repeating key names and parsing logic and behave the same everywhere.

Today the helper offers GetAppSetElement for a key, overloads that take a second argument (one of them gives a bool when passed a string, another an int when passed a number), and SetConfigurations, which writes a value, saves the config as modified and refreshes appSettings. Anything beyond that, such as colours, date ranges or a group of related settings, is left to each caller. Key names and conversions therefore get scattered.

The simple accessors are thin wrappers. The ShowPayRoll and UsePunchState switches use the existing bool overload with "1". FeedbackEmail and SoftwareVersion are plain strings, and SoftwareVersion also gets a setter. The calculation range is two keys, CalculateBeginDate and CalculateEndDate, returned through out parameters so they travel as a pair. A colour is stored with ColorTranslator.ToHtml and read back with FromHtml, which accepts either a known name or #RRGGBB. An empty or whitespace value returns the caller's default. A malformed value would make FromHtml throw, so that case still needs a look.

For LocalTaskPlan, TransePhoto and WDMSSettings I could write one reader per class. Instead I use a private generic GetSettings<T>. It creates the object, walks its public properties, and for each writable property with a non-empty appSettings entry of the same name it converts the text with Convert.ChangeType. Properties with no entry keep the object's own defaults. I prefer this to storing a serialized blob: the config stays readable and hand-editable, and a new property needs only a matching key. Convert.ChangeType handles strings, ints and "True"/"False" booleans. A bool stored as "1", an enum or a nullable property would not convert cleanly, so I still need to check the property types of those three classes. GetSettings reads ConfigurationManager.AppSettings directly, which relies on the refresh SetConfigurations already does.

Tests should cover four things. A colour written and read back comes out equal. An unset colour key returns the default. A settings object gets its properties filled from keys that are present and keeps its defaults where keys are missing. The two calculation dates come back as they were written.